When the source selection changes in the dialog, the option windows are enabled or disabled correctly. The dialog's own control records for options 1026, 1027 and 1028 must hold the same enabled state, otherwise later logic reading them behaves wrongly.

The test already walks every source value. For each one it checks the button icons and checks that the option windows reported as Enabled through W(drd(dw, id)) match enabled[source + 1]. That only covers the window side. The dialog object d also holds its own control records for three of the options. The offsets 452, 568 and 684 are 116 apart, and I read each one with cvd((nq*)((nint)d + at)). Those records can fall out of step with the windows when the source changes. The other changes probably make the dialog update them together. Checking only the windows would not catch a regression in that update.

I map each offset back to its id with 1026 + (at - 452) / 116. I compare the ids whose record is Enabled against the intersection of 1026–1028 with enabled[source + 1]. Intersect keeps the order of the first sequence and Where keeps offset order, so both sides list ids in ascending order and the equality check is meaningful. The assertion sits inside the same loop, so the source < 0 case is covered too.